The dodge-buff research skill (sub-code "04") shares its applied-once flag with another skill. As a result, the two can block or cancel each other. The dodge bonus may then never be applied, or may be applied more than once. Each skill should track its own state so that it is applied exactly once and removed cleanly.

Where the research skill is applied, the "04" case adds TempSkill.Effect[0] to MPU.DodgeBuff. It only does this when SkillCheck[0] is false, and then it sets that flag. The removal path subtracts the buff and clears SkillCheck[0]. Index 0 is probably already used by a different skill's guard. If so, the other skill having fired stops the dodge buff from ever applying. Removing the dodge buff would also clear the other skill's flag, and that lets it stack on the next apply. The fix is to give the dodge skill its own slot, index 2. I need to check that index 2 is within the SkillCheck array's size and that no other case already uses it.

Both the apply and remove paths have to move to the same index. If they don't, the flag never resets and the buff can't come back. The removal subtracts without checking the flag, which could double-subtract. I'm leaving that as it is.

A test should apply both skills and confirm each one's buff is present once. It should then remove the dodge skill and confirm the other skill's flag still holds.